The shared file and audit-log library has changed its public surface. Its file wrapper's constructor and refresh now report success through an out parameter instead of a ref one. Other call sites across the solution are being moved to the consolidated audit action types and the renamed members. This OneHealthPort messaging code no longer builds against the library. Bring it in line so it compiles. Zipping, copying, response reading, temp-file cleanup and audit logging must behave as before. A stale success flag must never be mistaken for the result of a fresh read.

This file reaches the file library through a using alias, `File = RennoZa`, and the audit recorder through `AuditLog = AuditLog_RecordAction`. The wrapper type is therefore written `File.File` everywhere. Static helpers appear as `File.copyFile` and `File.delete`, and audit calls appear as `AuditLog.AddWrapper` and `AuditLog.convertAndAdd2`. The wrapper's constructor and its `refresh` method take their success flag by `ref`. Callers either declare the flag first, as with `zipFileReadSuccess = false` and `readSuccess = false`, or reuse an existing variable. In the send path, `zipSuccess` is reused: it receives the result of `Zip.zip` and is then passed into the zip file's constructor.

The library now declares that flag as `out`. Every construction of the wrapper and the `refresh` call in `readResponse` must change to match. That covers the pre-export XML file, the zip built for the submission record, the zips built for success and failure responses, and the response refresh itself. This is more than a compile fix. With `ref`, a constructor that never assigned the flag would leave the caller's earlier value in place. The reused `zipSuccess` could then still read true from the zip step and look like a successful read. With `out`, the callee must assign on every path, so each check reads the result of that call alone. The existing `= false` initialisers become redundant but do no harm, and I am leaving them.

I am also dropping the two aliases and writing `RennoZa` and `AuditLog_RecordAction` out in full. `File.File` is hard to read, and the bare `File` is easy to confuse with the framework's static file class. Call sites elsewhere in the solution already use `AuditLog_RecordAction` directly. Keeping the aliases and only editing the arguments would also compile. However, the library is being reshaped anyway, and a local alias would hide which type each call now binds to. Whether anything else in the library now uses those names still needs a look. The remaining aliases (`List`, `Debug`, `ErrorTracker`, `HL7Submission`, `DatabaseLocation`, `RIM_II`) stay as they are.

Behaviour must not move. The audit entry after the CCD and header are produced still uses `DataActionType.Copy` with the same text. `RennoZa.copyFile` keeps the 60 * 1000 ms timeout and overwrite flag, and a failed copy still marks the submission as an error. The temp-file delete still passes a null tracker inside its try/catch. The response loops still walk backwards, skip directories, and remove an entry only after its submission row is updated. `getListForPath` keeps its `ref` list and tracker parameters. Only the success flag of the constructor and `refresh` changed, and I will verify that against the library signature rather than assume it.

Other callers of the wrapper constructor, `refresh`, and the renamed audit action types and message members need the same treatment. That includes the file viewers, the HL7 message generator and the direct-mail views. Any project code still calling `RennoZa.File` with `ref` will fail to build until it is updated. A full solution build is the quickest way to find them.

Tests should pin down one case in particular: a response file whose zip succeeds but whose zip re-read fails must not get response data attached and must stay in the folder for the next pass. The same applies to the send path, where a failed zip re-read must leave the submission without data while the XML copy still happens. A `readResponse` call whose refresh fails must return false. Finally, the audit entry should be written only when the CCD build succeeds.